When a new contract is saved, its material lines find the contract's ID by looking it up by contract code. If more than one contract has the same code, the lines can attach to the wrong contract. New lines should always belong to the contract that was just created.

Today, for a new contract, the batch inserts the SH_ContractInfo row and then sets @ContractID with a SELECT against SH_ContractInfo WITH (NOLOCK), filtered on ContractCode=@ContractCode. The line SQL built by ContractMaterialDetailSql("@ContractID", ...) then uses that variable. If the code is not unique, this can pick up some other contract's ID. Under NOLOCK it can also read another session's uncommitted row. Either way, the lines end up on a contract other than the one this batch just created. I am switching to SCOPE_IDENTITY(), which returns the identity generated by this batch's insert. I prefer it over @@IDENTITY, which a trigger's insert could change. I also prefer it over tightening the code lookup, which still depends on codes being unique.

This relies on ID being an identity column, which probably holds but is worth checking. The existing-contract path passes e.ID directly and does not change. The comment above it should describe the new source of the ID. A test should save a new contract and assert that the generated SQL contains "SELECT @ContractID=SCOPE_IDENTITY()".